IntroPromptType is meant to cross the service boundary, but its values cannot be serialized: the enum carries a data contract while none of its values belong to it. Both File and Text need to survive that trip intact, or intro prompt settings cannot be exchanged.

IntroPromptType carries [DataContract] so it can cross the service boundary, but neither File nor Text has [EnumMember]. For an enum marked as a data contract, DataContractSerializer treats only opted-in members as part of the contract. So writing either value has nothing to emit and fails rather than producing a name. I could drop [DataContract] and let the serializer fall back to its implicit enum handling. But the doc comment says the contract is deliberate and that member names are what travel on the wire. So I keep it, mark each member with [EnumMember], and reword the comment to say both things are needed.

The test should go through the real serializer rather than only checking for the attribute. It writes each of File and Text to a MemoryStream with a DataContractSerializer for IntroPromptType, rewinds the stream, reads it back and asserts the value matches. It covers both members, so adding a new value without [EnumMember] shows up as a failure once that value is added to the test's list.